The attachment upload test for teachers only checks that posting a PDF redirects to the class attachment list and stores the right MIME type. It never confirms the uploaded file can be downloaded with its original bytes. The test should prove this round trip works.

Right now the test posts a multipart form with a small "%PDF-1.4" payload as fileUpload to RegAttachment.aspx. It asserts that the final request URI contains DataAttachment.aspx?cid=11. Afterwards it checks ClassAttachment_MimeType in the database. Nothing checks that the stored file is reachable or intact. A broken save path or link would still pass.

I want to take the page HTML the client lands on and pull the first relative link of the form href='../ClassAttachments/...'. Then I GET that path against WebFormsSite.Root with the same client, so the session cookies carry over, and assert the body equals "%PDF-1.4". The regex assumes the list page renders single-quoted hrefs starting with ../ClassAttachments. I should confirm that in the page markup. If no link matches, the captured group is empty, so the GET hits the site root and the equality fails. That is a clear enough failure. The rest of the test stays the same.